The shop catalog's naming misleads readers. The seeding call's name says it only does something when the shop is empty. Its own doc comment says something different: it lists every catalog item that is not listed yet and was not removed on purpose. It runs at startup, on scene change and when hosting begins.

The catalog's internal list of listings is a field named `List`, the same as the generic type. A few nearby locals are also unclear: a loop index `f` alongside an item `i`, and a balance called `local`.

I want names that match what the code does, with no change in behaviour, so later changes to the shop are less likely to rest on a wrong reading.

`ShopCatalog` keeps its listings in two places. `ById` is a dictionary for lookup. A static `List<ShopListing>` field, itself named `List`, preserves order. That ordered list backs `Items`, the add and remove paths, the network replace and export, and the text save and load. Export builds three parallel arrays from it in order, and the save loop writes one `ITEM` line per entry. These spots read `List.Count`, `List[i]` or `List.Clear()`, call `List.Add` or `List.Remove`, or return `List`. Those read almost like calls on the type rather than on this catalog's data. Renaming the field to `Listings` fixes that, and nothing outside the class can see it, because it is private.

The bigger problem is `SeedFromCatalogIfEmpty`. Its body calls `EnsureLoaded` and then `FillMissingFromCatalog`. Its doc comment says it lists every catalog item not listed yet and not removed on purpose. There is no emptiness check in view. The `Skipped` set exists so that deliberately removed ids are not added back. So the method tops up whatever is missing each time it runs. The "IfEmpty" suffix suggests a one-time seed, and a reader could wrongly decide that calling it after loading a preset is a no-op.

One option is to make the behaviour match the name by adding a real emptiness guard. I am not doing that. The callers call it right after `ShopPresetStore.TryLoadDefault()` or `EnsureLoaded()`, on scene change when hosting, and in the two host setup paths. In those places, filling in items that appeared in the catalog since the last save is probably the point. A guard would stop new catalog items from showing up in a shop that already has saved listings. So I keep the behaviour and rename the method to `SeedFromCatalog`, which describes it honestly. The doc comment already states the rule, so it stays.

The callers that need updating are the plugin startup path, the scene-change handler behind `ShopNet.IsHost`, and the two host setup blocks in the networking code that also mark the catalog and state dirty. Because this is a compile-time rename, any caller I miss fails the build instead of silently keeping the old name, but I will still search the project for it. While I am cleaning up naming, I also fix two smaller spots. In the item-catalog scan loop, the index becomes `i` and the found prefab becomes `item`, instead of `f` and `i`. In the cart UI, `local` becomes `localBalance`, which makes the checkout condition and the "need N more" text easier to read.

There are few edge cases, because no logic moves. The things that must stay exactly the same are: the parallel-array order in export, the `|`-to-`/` replacement in saved names, clearing both collections plus `Skipped` on reload and network replace, and the load result. Load must still return false when the file held no usable `ITEM` or `SKIP` lines, even though the lists have already been cleared.

Tests should lock in behaviour, not names. First, seeding after a load adds catalog items that are missing but not ids in `Skipped`. Second, calling it twice adds nothing the second time. Third, save then load round-trips listings in order. Fourth, export arrays line up index by index with `Items`. Fifth, the cart still refuses checkout when the balance is below the total and shows the right shortfall.